In the pickup update loop, the variable that holds the scalar distance between the player and a pickup is named as if it were a direction. This misleads anyone reading the threshold checks. The name should say what the value is, and behaviour must stay exactly the same.

For each pickup container, the loop takes the player position and the pickup instance's transform position. It passes both to Vector3.Distance and stores the result in dirToPickup. That float is compared against pickThreshold to collect the pickup, then against pickupVisibleRange to show and update it. The "dir" prefix suggests a direction vector, but the value is a distance. A reader could wrongly expect normalization or a dot product nearby. Renaming it to distanceToPickup fixes that. Both comparisons, the IsPickuped guards, and the one-pickup-per-frame break stay exactly as they are.

This is a local rename, so no code outside this method depends on the old name. A similar naming cleanup is happening in the target-mark code, where a method that only returns a screen position is being given a Get-style name. Because nothing changes functionally, no new test is needed. Existing pickup and visibility behaviour should still pass unchanged.